The decryption routine picks its mode by comparing the encryption option against the bare strings "0", "1" and "2". The meaning of those values is unclear at the call site, and they could drift from the codes used elsewhere. The routine should use the project's named encryption-option values instead.

Right now the method checks encryptionoption with Equals against literal "0", "1" and "2". Those pick the AES path (inside a try that returns null on failure), the Base64 path (Convert.FromBase64String, then ASCIIEncoding), and the pass-through path that returns aBuffer unchanged. Nothing in the method says which number means which scheme. If the values that set the option ever change, this method would quietly fall through. I am replacing each literal with Constants.strAESEncryption, Constants.strBase64Encryption and Constants.strWithoutEncryption. The branch bodies stay the same.

The behaviour holds only if those constants really are "0", "1" and "2", so I still need to check their definitions in Constants. The matching encrypt routine and any code that stores the option probably use literals too and are worth a look. A test should feed each of the three options through the method. It should confirm Base64 decoding, pass-through, and the AES round trip, and check that an unknown option still ends the same way it does now.